When saving gas nominations to the ALVAVEL interface, the user is always told that the gas data was saved, even when the save failed. Today a failed database update is either ignored or only written to the log, and the confirmation still appears. Any failure during the save should now reach the user as an error message asking them to contact the operator, and the success message should appear only when every batch was actually stored.

The background worker's DoWork handler collects rows into `nomination` and flushes each batch through `PbasServerDao.Instance.UpdateAlvavelGasNomination`. It flushes inside the loop and once more after the loop for the final hour. The return value of that call is discarded, although it probably carries an error message string. Exceptions are caught at the bottom, logged through `AddBriveroLog`, and then swallowed. The completion handler therefore never sees a failure and always shows either the ALVAVEL message or the plain "Gasdata er gemt" message.

My fix is to treat a non-empty return from `UpdateAlvavelGasNomination` as a failure and throw it as an exception at both flush points. The existing catch still logs it, and I add a rethrow so the BackgroundWorker records it in `e.Error`. I prefer this over setting a flag or passing the message through `e.Result`, because `RunWorkerCompleted` exposes `Error` for exactly this case and it also covers unexpected exceptions. A consequence is that processing stops at the first failing batch, and any earlier batches have already been written. That partial state is not rolled back here. I want the batch that failed to skip `nomination.Clear()` and `ReportProgress`, and throwing before those calls gives me that.

In the completed handler I check `e.Error` first and show `Properties.Resources.MSG_ErrorContactOperator`. That resource needs to be confirmed to exist. The UI reset of `groupGem` and the progress bar stays the same either way. A test should make the DAO return an error in a mid-loop batch and also in the final flush, and confirm that the error message is shown, the success message is not shown, and the error is logged.